The local disc space page in the settings has no actions. Users want to install the catalogue to a USB drive, install it onto the Windows drive, or purge the downloaded content from there, each behind a confirming dialog.

This core static class holds shared runtime state, but nothing in it gives access to the disc space settings view. The buttons on that page need a commands object to bind to, and that object needs the view so it can act on it. The dialogs for the USB install, the Windows install and the purge are being written alongside. The commands will likely open them. I'll keep a static slot that the view fills when it is built, and a commands object that is created on first access from that view and then reused. A second cache, or a view that builds its own commands, would split the state. Keeping it here matches how the rest of this class exposes shared pieces.

The backing field is an object, and the typed property casts it. The view's constructor has to set the property. The commands class also has to be added. Ordering matters: the commands are built once, with whatever view is present at that moment. So the view must register itself before anything reads the commands, because if the view is still null then, the commands stay built with null. A test should check that, after the view sets itself, repeated reads return the same commands instance, and that this instance was built with that view.